The level tests get into a level by initialising the menu's managers by hand and calling the loading screen's LoadLevel directly. That skips the real path a player takes: the level selection scene, the intro, the episode pages and the castle buttons. So a break in that path, such as a castle that doesn't start its level or a manager the menu fails to set up, goes unnoticed. Levels in these tests should be reached the way a player reaches them, from the menu. The entry should also live somewhere other test files can share it.

Today the level tests have a private static helper that calls Init on InfoManager, TextsFile, TouchManager, TextManager and SfxManager in turn. It then gives LoadingScreenManager a freshly created GUI camera, calls LoadLevel(level) and runs a number of frames. That is only an imitation of what the menu does. If the menu sets managers up differently, or a castle button is wired to the wrong level, these tests still pass. The helper is also private to this class, so any other test that wants to be inside a level would have to copy it.

I want the tests to drive the menu itself. I'll add a shared helper next to Play.Reset in the Play class, keeping the same signature (level, frames defaulting to 150). It loads the "LevelSelection" scene and taps "intro_logo_button". For levels past 1 it taps "gui_menu_logo" to unlock everything through the menu's cheat. It then swipes right-to-left once per earlier episode of 15 levels, taps the centre of the screen to open the page, and taps "gui_menucastle_N", where N is the level's position within its episode. I'd rather do this than keep the manager-init list and only add a scene load. The whole point is that the menu decides the order of start-up, and the first test already checks that the managers come up in order. I'll assert that the castle tap hits something. Otherwise a bad index or a missing button shows up later as a confusing failure inside the level.

Some edge cases need care. Level 1 must work without the cheat, because it is unlocked from a fresh state after Play.Reset. Levels 15 and 16 sit on either side of an episode boundary, and the integer arithmetic (level - 1) / 15 and (level - 1) % 15 + 1 handles them. The frame waits after the intro and after each swipe are guesses at how long the transitions take. If the tests turn flaky, those waits are the first place to look. The first test calls the helper with frames set to 0 and then steps frames itself, and that still works.

In this file, the five tests that used the helper just switch to Play.StartLevel, and the private version goes away. What the tests pin down stays the same: the managers come up in order, aiming and throwing work, glass breaks, the win saves progress, and a failure allows a retry. The difference is that they now also cover the menu path into level 1.